Two-way audio to a camera is covered only through the service's TransmitAudio call. The talk-back stream that clients open on the RTMP port, which carries a session request followed by sample packets, has no coverage at all. The existing test should show that the audio reaching the device arrives intact and in order when some of it comes by TransmitAudio and the rest by the TCP stream. That way a regression in either path shows up.

Right now TransmitAudioReachesTheDevice opens a talk session that writes into a temp file and turns transmission on with AudioTransmitOn. It then pushes the whole 4096-byte pattern through TransmitAudio, waits until the file holds that many bytes, and compares the contents. The stream path on fixture.Service.RtmpPort never runs. I want to rename the test to cover both paths and split the same buffer in half. The first 2048 bytes go by TransmitAudio, and I wait for the file to reach 2048 before going on, so the second half cannot overtake the first. The remaining bytes then go over a raw TcpClient. Keeping one buffer and the single final Assert.Equal on the file means the check covers both order and content across the two paths.

For the stream I write the two-byte 0x80 0x80 lead-in first. After that come packets framed as a type byte, then the data length as a big-endian int (HostToNetworkOrder on a 32-bit value), then any index bytes, then the data. Type 1 carries the session id in ASCII with no index. Type 2 carries a 4-byte zero index, meaning sample 0, followed by the second half of the speech. The wait for the full length sits inside the using block so the connection stays open until the bytes land. AudioTransmitOff and DestroyWorkerOf cleanup stay as before. The test probably needs System.Net.Sockets and System.Text imports, which still needs a look.